This file no longer fits the shared enum vocabulary the add-ins now use. It still refers to the value types of `eItemWaardeType` by old names (tOnbekend, tGetal, tInteger, tLogisch, tString). It also uses old names for the shared-parameter file kinds in `SharedParametersBeheer.SharedParamFileType` (NotDefined, NLRS, MasterShared) and for `ParameterSoort.SharedParameter`. Other files refer to these same enums under yet other spellings. The file should use the single, current naming for these members so the add-ins build against one definition. Catalogue import, family parameter creation and value writing must behave exactly as before.

Right now this file names value types through the `t…` members of `eItemWaardeType`. It uses tGetal for numeric catalogue units such as volume, wattage and airflow, tInteger for integer units, tLogisch for yes/no and tString for everything else, with tOnbekend as the initial "not yet known" value. The same names drive behaviour further down. The comma-to-point replacement is skipped for strings, and in one place for integers too. `ZetFormulaInParmeter` checks for tGetal. The parameter-value builder sets `ParamWaardeType`, and a switch picks `famParam.Set` with an int, a double or a string based on it. Shared-parameter lookup uses `SharedParamFileType.NLRS`, `MasterShared` and `NotDefined`, and `ParameterSoort.SharedParameter`.

The trouble is that these spellings no longer agree with the rest of the code. Elsewhere the same value types show up as DH_WT_… constants in one place and as Bool, Tekst and Eenheid in another. The file kinds show up as IFC and Project. Those callers are moving to one vocabulary. For value types that is DhOnbepaald, DhInt, DhDouble, DhBool and DhString, plus names like DhPunt. For file kinds it is SPF_NLRS, SPF_BCB, SPF_Project and SPF_Invalid, with `ParameterSoort.Shared`. This file has to follow, or it will reference members that do not match the definitions. Each rename must be a one-to-one mapping so the logic stays identical:
- tOnbekend → DhOnbepaald
- tGetal → DhDouble
- tInteger → DhInt
- tLogisch → DhBool
- tString → DhString
- NLRS → SPF_NLRS
- MasterShared → SPF_BCB
- NotDefined → SPF_Invalid

SPF_BCB fits MasterShared, since both are the kind chosen for shared parameters of `ParameterSoort`; the "BCB" definition group is looked up through the NotDefined kind.

The alternative would be to keep the old names as extra members on the enums. I am not doing that. Another caller compares `eigDh.WaardeType` with `eItemWaardeType.X.ToString()`. Two members sharing one underlying value make `ToString` return only one of the names, so a string comparison could silently fail. Keeping two vocabularies also just moves the inconsistency somewhere else. Renaming at the call sites is the clean route.

Several spots need care. Near line 1498 the exclusion covers both DhString and DhInt, while the other two value-writing spots exclude only DhString. I keep that difference as it is, because this change is about names, not behaviour. The switch over `ParamWaardeType` must map DhInt to `Set(int)`, DhDouble to `Set(double)` and DhString to `Set(string)`. Otherwise the casts of `ParamWaarde` throw. The `GetSharedParamsDefFile` call for the "BCB" group currently passes NotDefined and will pass SPF_Invalid. I keep that mapping, but what the definition file lookup does with that kind still needs a look. `SharedParamsType` is static state that later callers read, so the value left behind must be the renamed equivalent of what it was before.

Other files must move in step. `EigenschapVanDh.TypeFromString` now returns the Dh names, and the file that pulls the IFC export parameter now passes SPF_Invalid instead of IFC. That is a mapping I should probably confirm is intended rather than copy blindly. The project-parameter code now uses SPF_Project and SPF_NLRS. Any remaining use of the old names in files I have not touched yet has to be found the same way, most likely through the build.

A test should pin down the observable behaviour across the rename:
- A catalogue value "1,5" with a volume unit ends up as "1.5" typed as a double.
- Integer and yes/no units get DhInt and DhBool.
- A string value keeps its commas.
- For an integer parameter, the value-writing path near line 1498 leaves commas alone.
- For each storage type, the value builder produces the matching `ParamWaardeType`, and the switch calls the right `Set` overload.
- A parameter whose kind is `ParameterSoort.Shared` is resolved against the BCB file.